Every time the selected chain changes, the Dex, Contract A, Contract B and Account dropdowns get more sluggish, and each pick in one of them seems to reload its details several times. After a few chain switches, choosing one Dex or token makes the window run the same load over and over. Choosing an item in any of these four dropdowns should run exactly one load for that item, however many times the chain has been switched. The sibling window that has the same dropdowns needs the same fix, so both behave alike.

Right now the window subscribes handlers for the chain dropdown once, in the setup code, and then sets the first chain and calls LoadSelectedChain. The code that runs when a chain is loaded starts a thread. It then rebuilds the data sources for ComboBoxDex, ComboBoxContractA, ComboBoxContractB and ComboBoxAccount, filtered by Chain.NetworkId. Right after assigning each DataSource, it attaches a new pair of lambdas with `+=`: one on Changed and one on SelectionChanged. Then it selects index 0 and calls the matching LoadSelected method.

That `+=` is the cause. Nothing ever unsubscribes, and each time this chain-loading path runs it adds another Changed and SelectionChanged handler to all four combo boxes. After N chain loads, one user selection calls LoadSelectedDex, LoadSelectedContractA, LoadSelectedContractB or LoadSelectedAccount N times, counting each event separately. Whatever those methods do gets repeated, probably including database reads and UI updates. The lambdas are anonymous, so the existing code cannot remove them later.

I can fix this two ways. One is to keep the subscriptions where they are and first remove the old ones, which means turning each lambda into a named method or stored delegate so `-=` has something to match. The other is to subscribe once during setup, next to the ComboBoxChain handlers, and leave the chain-loading path to do only data work: assign the new DataSource, set the initial value, and call the LoadSelected method. I'm choosing the second. It matches how the chain dropdown is already wired, and it needs no extra fields. The handlers read DexDataSource, ContractADataSource, ContractBDataSource and AccountDataSource when they run, not when they are attached, so they keep working after each rebuild. The handler bodies stay exactly as they are. Only where they are registered changes, and each is registered once.

Ordering is the edge case to think about. The handlers will now exist before the first `ComboBoxChain.StringValue` assignment and LoadSelectedChain call. So when the chain-loading code sets `StringValue` or calls `SelectItem(0)` on these four boxes, a handler may fire where it didn't before, if the combo box raises Changed or SelectionChanged for programmatic changes. I need to check how this ComboBox type behaves. If it does raise them, the initial load might happen twice per chain switch, once from the event and once from the explicit LoadSelected call. That would be bounded, unlike the growth we have today, but worth knowing. If an event could arrive before any DataSource is assigned, the data source accessors could be null. They are probably casts over the combo box's DataSource, so this also needs a look. Since the chain-loading path assigns each box's DataSource before setting its value, that seems unlikely in practice.

The other window has the same block of subscriptions inside its chain-loading path, with `var` and renamed locals. It gets the identical move, so both windows register these handlers once in setup. I don't need to change anything else: the data source constructors, the `contractAModel`/`contractBModel` assignments and the initial selections stay in the chain-loading path.

A test should cover the count. Load the window, switch chains several times, then make one selection in each of the four dropdowns. It should check that the matching LoadSelected method runs once per event, not once per past chain load. It should also confirm that after a chain switch, a selection resolves its ID through the rebuilt data source for the new network and not a stale one. In addition, it should check that the first Dex, contract and account are still loaded automatically when a chain is selected.